Names passed through the file-saving helper lose every dot, so extensions and dotted names come out mangled. Images built from a Base64 string also fail with GDI+ errors when saved or re-encoded later. Dots should survive, and those images should stay usable.

The sanitising regex uses the class [!-.|/]. The range from '!' to '.' covers every character from '!' up to and including '.', so the dot is stripped along with the punctuation I actually want gone. I want to keep the same set minus the dot. I can end the range at ',' and list '-' on its own, escaped, so it is read as a literal rather than another range. '|' and '/' still go. A test should check that something like "a.b-c,d" becomes "a.bcd", keeping the dot and dropping the rest.

The Base64 converter wraps its MemoryStream in a using block. GDI+ needs the source stream to stay open for the whole life of an Image made with FromStream, so later Save calls or a round trip through Convert_ImageToBase64 probably throw a generic GDI+ error. I considered copying into a new Bitmap and disposing the stream, but that can drop the raw format and metadata. A MemoryStream holds only managed memory, so leaving it undisposed is harmless, and I'll comment why. A test should decode Base64 and then re-encode the image without an exception.